When the app restarts after an update and reopens several connection windows, each window loads its own copy of the preferences. Saving from one window can then overwrite settings that another window changed. All reopened windows should keep each other's preference changes.

In the reopen path, App reads the connections from the update job. It builds each MainWindow with null for the preferences argument, so every window probably loads its own Preferences from disk. Each window then holds a separate snapshot. When one saves, it writes its whole snapshot, and that throws away whatever another window changed in the meantime, such as recent connections or favorites. The fix is to call Preferences.Load once before the loop and pass that one instance to every window, the first included. I prefer this to reloading before each save or merging on write, because one window-creation path in the project already passes a given preferences instance along.

The single-window path with no connections stays as it is. I also still need to check that MainWindow uses the instance it is given and does not reload it. A test should open two reopened windows, change a preference in one, save from the other, and confirm the change is kept.